When several networks are checked for connectability and one of them carries no media type, a binary network on one side and an analog network on the other are wrongly reported as connectable. The media clash between them should still be reported as incompatible media types, whatever sits in between.

In the helper's loop over networks, each network's media type is checked against the reference with ConnectionPointHelper.AreCompatible, and then the reference is overwritten unconditionally with newMediaType. A network with no media yields NetworkMediaType.Undefined. That is probably compatible with anything, so once it becomes the reference, the next analog network gets compared against Undefined rather than against the earlier binary one, and the clash slips through. The fix is to update the reference only when newMediaType is not Undefined, so the last defined type carries forward. I prefer this to special-casing Undefined inside the compatibility check, because that check is probably used elsewhere. The exclusive-output checks later in the loop are left alone.

For the test, I extend the existing connectability test. It builds a JobDiagram with an empty net and an analog net wired to an AIN box input, then asserts that AreConnectable over the binary net t, the empty net and the analog net returns IncompatibleMediaTypes.